The clan battle panel and the personal battles page decide what to show by comparing raw numbers: a battle "state" of 0, 1, 2 or 4, and an officer check of "rank at least 1". Nothing on the page says what those numbers mean, so a reader has to go hunting, and the same numbers are repeated on other clan UI pages, where they can drift apart. These checks should read as the named states and ranks they stand for. The screens must look and behave exactly as they do today.

Right now the clan battle view reads `state.myRank >= 1` to decide who is an officer. It then walks `battle.state` through 0 with `outgoing`, plain 0, 4 with `outgoing`, plain 4, 1 and 2, choosing a label, the roster line and buttons such as Withdraw for each. The personal battles page works the same way: `waiting` is any outgoing battle at state 0, `committed` is any at 1 or 2, and the header counters split `state.battles` into state 0 against everything else. The comments have to explain the numbers ("State 0 with outgoing set means our own challenge is waiting"), and that is the problem. The meaning lives in prose and in whatever the server sends, not in the code.

These are two separate numberings that happen to share values. The clan-versus-clan battle has an offer, a counter-wager, acceptance and fighting, at 0, 4, 1 and 2. The personal battle list has challenged, accepted and fighting, at 0, 1 and 2. I want `ClanBattleState` (Offered, Countered, Accepted, Fighting) and `BattleState` (Challenged, Accepted, Fighting) kept as distinct names, plus `ClanRank.Officer` for the rank threshold. If I merged them into one enum, state 0 would have to be both "Offered" and "Challenged", and it would suggest the two flows share a lifecycle, which the code does not show. The officer comparison stays `>=`, because higher ranks have to keep passing it.

I am keeping the fields as ints and casting the enum at each comparison, not retyping `state` or `myRank` to the enum. These values arrive as synced state, and changing the field types would probably touch serialization and every other reader of those fields. That is a much wider change than this needs. The cast keeps the wire format alone and puts the name where the decision is made.

The order of the branches in the clan battle view has to stay exactly as it is. The outgoing checks for Offered and Countered come before the plain ones, because each later test drops the `outgoing` condition. I am only swapping literals, so the order, the `inventoryPending` guards and the text all stay put. Any value outside the named ones, such as 3, matches none of these branches today and will still match none. I also need to check that the enum members carry exactly these numbers (Officer = 1, Offered/Challenged = 0, Accepted = 1, Fighting = 2, Countered = 4). A wrong value would silently send a battle to the wrong panel.

The same literals appear on the other clan UI pages, so those need the same treatment for consistency. That includes the challenge-waiting and battle-on notes, the countered and accepted hints, the officer gate on the battle flow, and delivery state 1 for waiting shipments. Other layout numbers there also deserve names while I am at it: the six-item wager slot cap, emblem columns and gap, the store card position and width, and relic place 0. Comments that still cite raw numbers should probably be reworded to use the names, so they do not go stale.

A test should pin the numeric value of every enum member against what the server sends, so a renumbering fails loudly. It should also pin the branch each state lands in. Countered with `outgoing` shows the take-it prompt, and Countered without it shows "Your clan answered". Rank 1 counts as officer and rank 0 does not. The personal counters should still count Challenged against everything else.